The guild quiz test stops after the first question and its reward popup, so nobody checks that later questions come through. I want the test to carry the quiz through to its tenth question. It should also confirm the reward list shows the right rank band, so a break in question flow or reward display gets caught.

Right now the test pushes one question, opens and closes the reward popup, checks that "boolimg" is visible, and then clicks "btnclose". Nothing in it confirms that the dialog keeps updating when the server sends the next questions. Nothing checks what the "rewardlist" rows show either. I'll extend the existing test rather than write a new one. The quiz window is already open and in a known state there, and setting that up again elsewhere would repeat the guild setup.

I'll loop q from 2 to 10. Each pass pushes an SC_WenWuQuesion with that defineid and index, Max=10, and a question text unique to q. I'll wait with RunUntil until the "question" text ends with that text, which catches a dialog stuck on an earlier question. EndsWith is used because the label probably adds a prefix, such as a number. After question ten, I'll assert that the second row's "etext" reads "5~6". I'm inferring that this label comes from the reward config. The close-button checks that follow stay the same.